Copying and moving problems between courses, and the queries over problem-to-content links, have no tests. Copying has a lot to get right. Source problems must stay untouched. Feature values must carry over, and features that are missing must get their defaults. Shared problem groups must be handled, and the target course has to gain the feature partitions it needs. The link and total queries also have edge cases that could change without anyone noticing: duplicate links, nested contents, unknown ids and malformed id lists. I want tests that pin all of this down before anyone touches the problem services.

The existing tests in this class build a ProblemBank fixture and check marking and filtering of problems. Nothing yet covers PROBLEMService.CopyProblems or MoveProblems, and nothing covers the Pro_ConService queries. Both areas have rules that are easy to break without noticing, so I am adding two tests in the same J-numbered style: J20 for copy and move, J21 for content links and totals.

For J20 I need a second course as the target. I create "Geometry" on the bank's Math subject with one content, "Lines". I give it the bank's Single partition, a catch-all partition on feature 2, and a partition on a new scalar feature. That scalar feature has a default value of 7 and no values saved on the source problems, so the test can check that copying fills it in. Building a scalar FEATURE inline is noisy, and the feature tests will want the same thing. So I put a small static helper, FEATURESetup.Scalar, next to the test class rather than repeating the object initializer.

The group case matters most. Problems a and b share a PROBLEMGROUP, and I deliberately set its Problemhierarchy to b before a, so a naive copy that keeps insertion order would fail. After the copy I expect:
- two new problems, in the order a then b judging by Details;
- a new group, not the original, that both copies share;
- a hierarchy that references the copy ids in the same b-then-a order;
- the source content still holding exactly a and b.

Problem a carries value 2 on feature 1, which should fall in the Multiple partition. Geometry only has Single, so I also assert that Geometry ends up with the Multiple partition after the copy.

Moving is different. I move c, which has no group, and a, which is one half of a group. I expect all four ids in the target. For c I expect its values 1 and 4 to survive and the default 7 to be filled in. Problem a should be split into its own new group whose hierarchy lists only a, while b keeps the original group. My one worry is the assertion that Content2 still lists c after the move. That only holds if GetProblemIDsByContentID reports secondary links as well as primary ones, so I should confirm what the move actually does with the old link.

J21 covers Pro_ConService. I nest a "Subsets" content under Content1 through the course XML and link problem a to it a second time. Adding the same link twice should still return true and leave three links in total. GetProblemContentsByProID should report sub for a and null for an unknown id like 999. The totals per content and per course should count each problem once. A non-numeric course list like "x" should give 0, and an empty problem list should give an empty result. GetNoProblemCourseIDs should return only the empty course.

For GetTotalProblemsByContentIDs I pin down the depth behaviour. At level 1, asking for Content1 and Content2 should give rows for Content2 and sub, in that order. The first row's TotalSum should be 3.0, which is b's value on feature 2. At level 3, Content1 alone should give sub. StatProblemCountByCourseIDs should give one row, Algebra with 2, and leave the empty course out. Finally, deleting the sub link should succeed once and fail the second time, after which a should report Content1 again.